Callers throughout the product refer to licence states and product modules by names that the two enums in clsMain do not define, so their code fails to build. Each of those names should resolve to the existing state or module it means, with no change to any enum value.

Today the licence-state enum has only Demo, Educational and Full. The product enum runs GE, HUDRef, Ledger, s1099, Export and REDocs, ending at LastPractice = 11. Callers use other spellings for the same things, such as NotLicensed, Registered, ModDemo, HUDCoreModule, mod1099 and eExpToTrust. I could rename at every call site, but there are many callers and I would be touching code I don't own. Loose constants would not help either, because callers qualify these names through the enum type. So I'll add each spelling as an enum member set equal to its existing member. No new numeric values appear, and LastPractice stays 11. The sibling CIS clsMain gets the same treatment, busDeclare becomes Public, and GetCISSetupCodeInfo gets optional parameters, so those callers resolve too.

The main risk is that members now share values. Enum.GetName or ToString on a value may return an alias instead of the original name, and Enum.GetValues will report duplicates. I still need to check any code that persists, displays or iterates these enums by name. A test should pin each alias to its intended value, for example Ref to HUDRef and HUD_Trust to Export. It should also confirm that every alias maps to one of the existing values and that LastPractice is unchanged.